Several tests in the SideBySide3D test suite begin the same way. They open the main window and drop a file onto its left thumbnail, and they repeat those two lines every time. Another test file already wraps this setup in a private helper, but that helper is stuck inside its own class and nobody else can use it. I want that one setup step to be shared by every test file, so each test states only which file it starts from. The tests should read more easily, and later changes to how the window is loaded should touch only one place. Test behaviour must stay the same.

Right now five tests in this file open with the same two steps. They call main_window() to get a Form1, then call drop(box(f, "pictureBox_l"), path) with a jpg, mpo or jps file. The tests that do this are right_picture_by_hand_and_stereo_file_given_to_the_right, mpo_gives_both_views_and_one_picture_mpo_gives_error_box, jps_halves_are_the_two_views, paging_keys_step_through_sorted_sets_and_wrap and help_box_shows_text_and_gives_focus_back_to_view. Another test class, the one with the "SideBySide3D View" constant, has exactly this sequence as a private static loaded(string file), so the idea has been written once and stays private. Nothing is wrong with the behaviour. The setup has simply drifted into copies.

I could copy loaded into this class as a second private helper. That would keep the duplication, only moved to a different place. A better home is the shared helper class that already holds main_window, box, drop and with_dialog. I'll put a public static loaded(string file) there, next to main_window, with a short comment saying it returns the main window after the file is dropped on its left thumbnail. Then I'll delete the private copy from the other class. If I left it, its calls would resolve to the private copy and hide the shared one. I expect its callers to pick up the shared helper the same way they reach main_window now, but I should check that they do.

Not every test here fits this helper. Some still drop the first file onto pictureBox_r, or they build a window without dropping anything. Those keep calling main_window() and drop directly. I'll only convert the calls that drop onto pictureBox_l straight after creating the window, so nothing else changes. Inside right_picture_by_hand, the second drop onto pictureBox_r stays as it is. In the mpo test, the later setup with the "bad" directory also stays.

No new test is needed. The existing assertions show the refactor changed nothing. "White|none|False" after x_l.jpg, "Yellow|Cyan|True" for b.mpo, "Magenta|Lime|True" and the 200 by 100 halves for c.jps, the paging sequence and the help text all have to pass exactly as before. If they do, the shared helper does the same as the two lines it replaces.